The battle UI code is full of explicit numeric casts that do nothing. One example is the `(int)` around `m_data.ClientTeamID` each time `RemoteExchange.CheckCanRemoteExchange` indexes `teamInfos`. They clutter the remote-exchange eligibility checks and similar spots in the message, panel and canvas scripts, and they make readers wonder whether a real conversion is going on. The casts that add nothing should go, so the code reads plainly. Behaviour must stay exactly the same: the heal, small-ammo and big-ammo availability rules and their coin and quota thresholds must keep giving the same answers.

`CheckCanRemoteExchange` picks a branch by `index`. Index 1 is remote heal, 2 is small ammunition, and anything else is big ammunition. Each branch reads the client team's entry in `m_data.teamInfos` at least once, and every read is written `teamInfos[(int)m_data.ClientTeamID]`. The checks are: the exchange counts must be at least 1, and the robot's `canRemote*` flags must equal 1. For small ammo, a type 2 robot also needs `robotModule.hasExShooter`, coins must be at least 200 and `SmallBulletQuotaNum` at least 100. For big ammo, robot type 1 is always refused, coins must be at least 300 and `BigBulletQuotaNum` at least 10. None of that logic is wrong. The only complaint is the noise from the repeated cast.

The cast can go because the index expression only has to convert implicitly to an int index. `ClientTeamID` is compared directly with a `teamid` field elsewhere, so it is probably a small integral type that widens to int by itself. I still need to confirm its declared type and the type of `teamInfos`. If it turned out to be an enum or something wider than int, dropping the cast would stop the build. In that case I would keep the cast rather than change what the code means. I considered caching the team entry in a local, since the same indexing appears about eight times. It would read better, but it is a separate refactor. Here I am matching the mechanical cleanup happening in the other scripts, so the expressions keep their current form.

The same reasoning covers the sibling changes. `robotId`, `role_uid`, `s0id`, `msg_enum`, `reason` and `IsRecordVideo` lose casts wherever the target type already matches or widens implicitly. In `ShowMessage` handling, a redundant `(ShowMessage)` re-cast of an already typed variable also goes. In the fps calculation I need to make sure `frames / (timeNow - lastInterval)` still divides in floating point and still assigns to `fps` without needing a cast. Each of these has to be checked against the declared types rather than assumed.

Since the meaning should not change, a test should pin down that `CheckCanRemoteExchange` returns the same result at each boundary. That means coins at 199/200 and 299/300, small quota at 99/100, big quota at 9/10, and exchange counts at 0/1. It should also cover a type 2 robot with and without an extra shooter, and a type 1 robot asking for big ammo, all for a non-zero team id so the indexing is actually exercised.